Creating or updating a credit card through the client breaks when a user types certain characters into the card form. A name like "Mary & Ann", or an address with a "#", "+", "=" or similar, is placed into the request query string exactly as typed. The server then reads a truncated or split value, or an extra parameter. Card holders with such names or addresses end up with wrong data or a failed save. Every free-text field in both the create and update calls should reach the server exactly as the user entered it.

Today the Create and Update methods of the credit card client build their query string with string.Format. They drop firstName, lastName, company, address, city, stateCode, postalCode, country, description, cardNumber and cvv straight into "name={n}&..." slots. Because nothing is escaped, an "&" inside a value starts a new parameter, and "+", "#", "=" and spaces reach the server with their URL meaning rather than as literal characters. "Mary & Ann" would likely reach the server as firstName "Mary " plus a stray parameter " Ann". The InvokeMethod call and the rest of the URL are fine; only the value encoding is missing.

I plan to wrap every string argument in Uri.EscapeDataString, which escapes reserved characters for a query component. That means adding a using for System. EscapeDataString throws on null, and callers do pass empty strings (the test passes "" for company and description) and may well pass null. So I coalesce each value with ?? "". A null then goes out as an empty value, and the current formatting probably already sends null that way. The numeric and enum arguments (accountId, id, profileId, cardType, expiresYYYY, expiresMM) are left unescaped. Their string forms contain no reserved characters. I still escape cardNumber and cvv, because they are strings and nothing on the client stops a user from pasting spaces or other characters into them.

The same class of bug shows up in sibling clients in another form. CreatePayment formats a double amount, and UpdateAutoPaySettings formats DateTimes, both using the current culture. On a device set to de-DE those become "50,25" or "20.02.2027", which the server probably parses differently. Those calls should format with CultureInfo.InvariantCulture. I still need to check whether a bare DateTime with the invariant culture gives something the server accepts. I should also look for other string.Format query builders in the client project that pass user text unescaped.

Tests should pin this down end to end. Creating a card with first name "Mary & Ann" must succeed, and reading the card back should show the caption and, ideally, the exact name. Running UpdateAutoPaySettings under de-DE should store the same start and end dates as under the invariant culture. A test wrapper that switches the thread culture and restores it afterward keeps these tests isolated from each other.